In the calendar form, picking an hour from the time panel's dialog leaves the panel showing the old hour until something else repaints it. Releasing the mouse on a date cell also moves the highlight without changing the selected day. Both should show and keep the value actually chosen.

In the hour branch of the time panel's mouse-up handler, the code opens the picker dialog, reads NewVal, disposes the dialog, and then calls plTime.Refresh(). Only after that does it check the range and assign h. Whatever paints the panel therefore still reads the old h. The fix is to refresh once, after the range check and assignment. A refused value (below 1 or above 24) still causes a repaint, which shows the unchanged h, and that is harmless. In plDate_MouseUp, Sel1 follows the cell under the release point, but d is left as it was. The comment assumes MouseDown already set d. Probably, if the press and the release land on different valid cells, the highlight and d disagree. Setting d from Hi[Sel1] in the same guarded block keeps them together, and the existing check that Hi[t - 7] is above 0 already keeps empty cells out.

A test should hook plTime's Paint event and record h there. It should then drive the picker to a new value that differs from the current h and assert that the painted h equals the value entered. Under Mono, the form needs an explicit ClientSize change so that the grid is laid out.